The comment above the `GsFontSize` registration in `GsTextBox` says the default of 11 appears as 10 in the text box. That is misleading. A new `GsTextBox` never gets this one-point reduction from its default. Anyone tuning font sizes gets the wrong idea. The comment should describe what really happens, without changing behaviour.

`Font_Size` is registered with a default of 11 and `FontSize_Changed` as its property-changed callback. The comment says the callback subtracts one, so the default shows as 10. But a dependency property's changed callback only fires when the effective value changes. A control left at its default never runs `FontSize_Changed`, so nothing is subtracted. The reduction only happens when a value is actually set, through code, binding or journal restore, and that value differs from the current one. I am only rewording the comment. Changing the default or the callback would change how existing text boxes render.

One edge case affects the wording. Setting 11 while the property already holds the default 11 is probably not a change either, so the callback would not fire then. I should check that the phrase "a set size of 11" does not overstate this. Other places that rely on the old comment's claim still need a look. A test could check two things: a freshly constructed `GsTextBox` keeps its font size untouched by the callback, and assigning a different `GsFontSize` shows a size one lower.